Two payment tests still carry comments saying they fail on bugs in the source. With a wrong password, the server's top-level 150 brings back no payment. The user should then see «Отправлено 0 платежей из 1», and nothing should be left hanging. A payment sent by SMS should not send the user to the main menu when the sent list later refreshes its statuses. Once these behave, the comments should state the expected behaviour rather than a known failure. The repeated "save as favourite «Мама» and open Избранные" setup in the tests should also be written only once.

The comments point at two causes. First, PaymentCollection.OnFinishAddPayments builds a log note from this[transactionID] before it checks whether any payment came back. With none, that lookup is null, the NullReferenceException is only logged, and the user hears nothing. The check for an empty answer has to come before anything reads a payment, so that "0 of 1" is reported. The same path covers an empty <response/>, so I mention that case in the comment as well. Second, mwPayPaymentView.OnPay hooks its OnFinish handler onto Global.Payments.Network even when the payment goes by SMS. No network exchange ends there to unhook it, so the next exchange, the sent-list status refresh, runs it and jumps to the main menu. The handler should not be left on the network when the payment goes by SMS.

The tests Payment_WithAWrongPasswordNoneIsTaken and Sms_APaymentBySmsLeavesTheSentListRefreshOnItsScreen already pin the wanted outcome, so they need no new assertions. Only their comments change, from "fails on a bug" to plain statements of behaviour. The wrong-password comment also says that nothing hangs.

While I am in these tests, the seven-step sequence is duplicated in this file, where the TPin test builds a favourite before paying from it, and in another test file. The sequence fills the form, picks Меню → Добавить в избранное, names it «Мама», applies, goes home, chooses Провести платёж and clicks Избранные. I move it into a UI-thread helper beside Form and Register in the test UI helpers, with the provider, account and amount as parameters, and call it in both places. The name stays fixed because the tests then look for the «Мама» row.